Before loading a level, the check that the target world's terrain is loaded computes that world in one dense nested conditional that is hard to read and easy to break. Make it clearer so each mode's choice is obvious, without changing which world gets checked.

Today `world_` comes from a single nested ternary. When `isFreePlay` is false, it takes the current story level's world from `StoryData.instance.levels[MyPlayerPrefs.GetInt("StoryLevelCurrent")]` if `isStoryPlay`, and 3 otherwise. In free play, it takes `GetComponent<LevelData>().levels[level].world` unless `isVersus`, which keeps the current `world`. The result is then tested against `TerrainLoader.worlds_loaded`, and the method bails out with the restart message if that world is missing. The logic is fine, but the nested ternary with negated conditions is hard to check against the branches further down that actually pick the world.

I'll start `world_` at `world` and overwrite it in an if / else-if. That makes versus the default case, and each other mode becomes a readable branch. I prefer this to a helper method because it stays local and matches the flow below. The array lookups run only in the same cases as before, so indexing behaves as it did. A test should cover story, non-story outside free play (world 3), free-play non-versus and versus. For each, it should confirm that the same world is checked and that the error path still fires when that world is not loaded.